Adding or editing an inspection in the add-inspection dialog has three problems. First, the OMV cargo type and inspection status checks are only enforced if the OMV section was already visible when the dialog opened, so switching to an OMV inspection type lets the record go through with those fields blank. Second, saving an OMV record with no end date crashes the screening step. Third, when the save fails, the user gets no message and the dialog closes anyway, so the user thinks the data was saved. The wanted outcome: validation follows the current OMV visibility, a missing end date is handled, and a failed save alerts the user and keeps the dialog open.

Right now CreateValidation runs once in the constructor, after SetInspectionTypeVisibility. It registers the CargoType and InspectionStatus rules inside an "if (IsOMVVisible)" block. If the dialog opens with a non-OMV type and the user then picks an OMV type, those rules never exist, and a blank cargo type or status passes. The reverse case is also wrong. If the dialog opens as OMV and the user switches away, the rules stay registered and still flag fields the user can no longer see.

My fix is to always register both rules and check IsOMVVisible inside each validator lambda, next to the null check. The code hints at another route, which is to register and unregister rules whenever visibility changes. That would need a remove path in the validation base that I would still have to check, and it spreads the logic across the PropertyChanged handler. Checking visibility at evaluation time keeps the rules in one place and matches the current state. One thing still needs a look: whether the validation framework re-evaluates these properties when IsOMVVisible changes. Otherwise a stale error could remain after the section is hidden. I'll review that in AddInspectionViewModel_PropertyChanged. I'm keeping the plain braces where the if used to be, to avoid reindenting the block. I also need to update the constructor comment and the summary so they no longer say the rules depend on visibility at construction.

In the save mapping, the screening block builds an InspectionOmvScreeningLite with ScreeningDate = ToDate.Value, and the comment itself says this throws when the end date is empty. ScreeningDate is non-nullable. I'll fall back to the start date with ToDate ?? FromDate.Value. ActionDate already takes the nullable ToDate, so it stays as it is. FromDate.Value can still throw if the start date is also empty. I'm assuming the start date is required before a save gets this far, but that is worth confirming.

In SaveInspectionDetail, an exception from CallInspectionSave is logged and swallowed. The outer catch is empty. After finally, the method always sends "RefreshSelectedInspection" for edits and then closes the dialog. The user sees the dialog close as if the save worked. I'll track a saved flag that is set only after CallInspectionSave returns. Both catch blocks will log and call AlertOnUI(MessageType.Danger, "Inspection Save Failed"), the same message the existing else branch uses. After finally, the method returns early when the save did not succeed. That keeps the dialog open with the user's input intact, so they can retry. RemoveIsBusy still runs in finally, so the busy indicator clears in every path.

Edge cases. An exception thrown during mapping, such as the old ToDate.Value, lands in the outer catch, which now reports it instead of hiding it. The else branch that already alerts also leaves saved false, so it no longer closes the dialog. That is consistent, but it is a behaviour change for that path too.

Tests should cover these cases. Open the dialog with a non-OMV type, switch to OMV, and check that blank cargo type and status produce the two messages. Switch back and check that they clear. Save a new OMV record with no end date and check that the screening gets the start date and ActionDate stays null. Make CallInspectionSave throw and check that the danger alert appears, that no refresh message is sent, and that the dialog stays open. On a successful edit, check that the refresh message is sent and the dialog closes.